In RemoveClickEvent, the local holding the click-event key is named just "obj", so a reader can't tell what it is. Give it a name that says it is the key under which the control's click handlers are stored. This matches the broader cleanup of vague local names in the codebase. Behaviour must not change.

RemoveClickEvent looks up Control's static, non-public "EventClick" field, falling back to "ClickEvent" if the first is missing. It reads that field's value into a local called obj. Then it gets the RadioButton's non-public Events property as an EventHandlerList and calls RemoveHandler with obj and the combined delegate list[obj]. That removes every stacked handler in one call. The value in obj is the lookup key into the handler list, not the handler itself. A generic name hides that, and the following lines read as though an object were being removed from itself.

I'll rename it clickEventKey and update both uses in the RemoveHandler call. Nothing else in the method changes: the same reflection lookups and the same removal. This matches the other renames happening alongside, such as str becoming url and ClientDataSet becoming qrySigaDate. No test is needed beyond confirming it builds and radio-button click handlers are still cleared.